The monthly timesheet report has two faults. When the selected period ends on the 1st of a month, the unused day columns are not removed, so the header and detail tables show extra days. The holiday colouring also seems to take every row's holidays from the wrong employee. Columns should match the period's day count, and each row should show its own employee's holidays.

The day-column loop counts the days in the range in i and leaves tempDate one day past stopDate. The trimming step then runs only when stopDate's Day is not 1. That condition is unrelated to the number of columns needed. A range ending on the 1st, for example mid-January to 1 February, has fewer than 31 days, but nothing is trimmed. Per the comment, the trimming removes cells from the day count plus one up to 31. So the condition that matters is the count itself: trim only when i is below 31. A full 31-day range has nothing to remove either way, so the check is just the count. A test should cover a range ending on the 1st and confirm that all three tables have the same reduced column count.

In the cell-painting handler, dtResult is indexed by cell.Row.Index. That is probably the row's position inside its own table, not the report's data row, so every detail row likely reads the same employee's holidays. I want the report's CurrentRowIndex instead, with the same bounds check against dtResult.Rows.Count. The "0" employee id skip and the fallback to the header's weekday text beyond the data stay as they are. A test with two employees whose holidays differ should show each row coloured from its own employee's holidays.